Printing documents to the PDF printer misbehaves when the command is used more than once. Files printed in an earlier run are printed again in every later run. If printing fails, nothing tells the user; the remaining files are just skipped. Each run should print only the documents selected for it, and any failure should be reported with its error message.

This command holds its file paths in _printDocuments, a field list that nothing ever clears. Every Execute on the same instance therefore adds to what earlier runs left behind, and the print loop sends all of it to the printer again. The fix is to clear the list at the start of Execute, right after the parameter is cast. Creating a new list per call would also work, but clearing keeps the field and its comment consistent with the sibling print and email commands, which get the same treatment.

The try surrounds the whole loop, so one exception from Process.Start, for example a file type with no Print handler, still stops the remaining files. I keep that behaviour. The change is that the catch now shows the exception message through _windowService.ShowMessage with a "Print Failed" title instead of swallowing it. I also wrap the Process returned by Process.Start in using so its handle is released. Start may return null, which using accepts.

A test should check two things. A second Execute prints only its own documents. A failing start shows the message once.